Codex setup is all-or-nothing today: it can only point Codex at the gateway. Users want to add an MCP server to Codex with or without the gateway, and see whether either was set up before or leftover settings remain, so the app can restore or clean up.

Right now CodexConfigurationService only knows one on/off switch. WasEnabled reads LoadState().Enabled, and IsConfigured(expectedBaseUrl) checks only the base URL. That can't express "gateway off, MCP on", and the app can't tell what it wrote before. I'll add separate queries for the gateway and for MCP, plus GetMcpConfiguration to get back the saved McpServerConfiguration (Name and Url). I'll add HasResidualConfiguration, like the one HermesConfigurationService has, and overloads of IsConfigured and ApplyAsync that take a configureGateway flag and a nullable MCP. I'm keeping the old single-purpose methods so existing callers keep working. For now the new members throw NotImplementedException, so callers can build against them before the bodies are written.

The edge cases are a null mcp, which means no MCP entry at all, and configureGateway false with an MCP set. In that second case IsConfigured has to ignore the base URL. The Codex state probably needs separate gateway and MCP fields, which still needs a look. Tests should check that the two flags round-trip through state and that a changed MCP Url makes IsConfigured false.